The invoice forms still refer to the list-item class by its old WeldanoItem name. This class backs the sales-account, rate-list and user combo boxes and the parameter lists sent to the report viewer. The class is being given a new name across the project, and every invoice and challan screen has to follow it. Until they do, the project will not build, or it will keep two names for one concept. After the rename, the forms should behave exactly as now: the same combo selection, the same save checks, and the same report parameters.

Today this form uses WeldanoItem in two roles. First, it is the element type of the cmbSales and cmbratelist combo boxes. When an invoice loads, the form walks Items, casts each entry, and sets the combo's Text when Value matches SalesAccId__IM_SalesAccId or RateListId__IM_RateListId. On save, it casts cmbSales.SelectedItem to read the sales account id. Second, it is the carrier for named report parameters. The form builds a List of items such as HeaderVisible, strIds1, strIds2, DMFactor, FooterName, and for challans Header, using the four-argument constructor (name, 0, value, 0). It then assigns that list to _FrmPViewer.ParameterList.

The need is a naming one, not a behavioural one. The item class is probably being renamed to AmisysItem where it is defined. Every consumer must then switch at the same moment, or the build breaks. The sibling invoice forms and the GInvoice list form are making the same switch for CmbUser and their parameter lists. ParameterList on the viewer is probably typed as a list of this class, so the viewer and these forms have to agree on the name.

I considered a using alias that maps the old name to the new type, or a thin subclass kept under the old name. The alias would compile, but it keeps the stale name alive in every file and hides the rename. The subclass is worse. Items put into the combos by shared loading code would be of the new type, so a cast to the old subclass would fail at runtime. It would also not fit a parameter list typed on the base class. A plain, consistent rename at each use site is the honest option, and it leaves nothing to clean up later.

Each replacement has to keep the same shape. The new class must expose Value as a 64-bit integer so the Int64 and long assignments and the equality checks against the invoice ids still hold. It must expose Text for the combo display. It must keep all four constructor overloads in use across these forms: none, two, three and four arguments. Some callers pass 0 and others 0L for the id, so the parameter type must accept both. None of the surrounding behaviour should move. An empty cmbSales still makes the cast throw into the catch, as the comment says. A blank or non-numeric invoice number still fails in int.Parse before any save. DMFactor still defaults to "20" from DBSalesInvoiceList, or from ChallanList for challans. The rate-difference and goods-return account checks in the sibling forms stay as they are.

Beyond this file, the class definition itself and the report viewer's ParameterList property still need a look. So do any loaders that fill cmbSales, cmbratelist or CmbUser, and any report code that reads parameters back by type. A project-wide search for the old name should return nothing once I am done, including in designer files and anything created by reflection or by string name.

Tests should pin down behaviour rather than the name. Loading an invoice should select the matching sales account and rate list text. Saving with no sales account selected should still report an error and not save. The parameter list handed to the viewer should carry the same names, values and order for the print, direct-print and challan paths. A clean build with no remaining references is the first and cheapest check.